The catalog control maps each catalog category to the wrong or missing file-type entries in the IO registry. Objects looks up the scene entry instead of the object entry. Projects, 2D graphics and backgrounds use names that do not match what the IO library now calls those file types and categories. As a result, the control either fails to build or lists and filters the wrong files for those categories. Each catalog category should resolve to its matching registry entry, so that its default folder and loadable file filters are correct.

The control has two switches over CatalogCategoryType. The first returns the IO registry entry for a category. The second picks a default path list item and a filter list from that entry. For Objects, both switches index IOManager.IORegistry with CyFileType.Scene, so the object catalog would browse scene folders and accept scene file types. Projects indexes CyFileType.Project and Graphics2D indexes CyFileType.Graphic2D. Backgrounds looks up IOManager.IOCategories with FileTypeCategoryType.Background. Those names probably no longer match the enums the IO library exposes. Its members are Object, Document, Graphics2D and Backgrounds, and the neighbouring file selection control is being brought in line with the same library (FileTypeCategoryFlags.AllowUseObjectSize, CyConfigCategoryType.DefaultData).

I want to change only the enum members each case refers to and keep the structure of both switches as it is. The two switches must agree. If I fixed one and not the other, a category's returned registry entry would differ from the path and filter the list actually uses. So Objects, Projects and Graphics2D change in both places, and Backgrounds changes where it queries IOCategories. I could collapse the two switches into one shared mapping, but that goes beyond the fix and would touch cases that already work, such as Materials and Patterns. It can come later.

For Backgrounds, the comment says the category lookup can fail. The null check on ftcBG stays. The filter is still taken from the Texture registry entry, and with no path the method returns early further down. The cast of FileTypeCategoryType.Backgrounds to its own type is redundant but harmless, so I leave it. Other places in the project probably use the old member names as well, including the design-time code and CatalogListView's callers. Those still need a look, because a build that mixes old and new names will not compile.

A test should check, for each of Objects, Projects and Graphics2D, that the registry entry returned matches IORegistry[CyFileType.Object], IORegistry[CyFileType.Document] and IORegistry[CyFileType.Graphics2D]. It should also check that the path and filter list set in the second switch come from that same entry. For Backgrounds, one case should cover a registered category, where the path comes from its DefaultPaths. Another should cover a missing category, where the filter is the Texture loadable types and the method returns without a path. It is also worth asserting that the Objects filter list contains no scene-only file types.